When the cache starts an asynchronous read and the reader refuses to start it, the read tag still sits in the pending set. Stale pending entries can make later lookups wait on a read that will never finish. Also, a re-read after a cached entry has gone out of date should target the location the caller originally asked for, not the location stored with the old data.

Right now, in the first read path, I create a CyReadTag and add it to m_shared.Pending under m_cacheLock. Then I call m_reader.Read with ReadComplete as the completion. If the reader returns a not-ok CyErr, ReadComplete presumably never runs, so nothing removes the tag. The re-read path inside the completion handling behaves the same way. It calls the callback with the old data and the error, but it leaves the tag in Pending. The fix is to remove the tag under the same lock whenever the start fails. I keep the lock narrow rather than holding it across the reader call, because the reader may complete synchronously and ReadComplete may itself take the lock.

The re-read path also builds its tag and its read from st.Data.Location. The request's own location is st.Tag.Loc, so I use that for both the tag and the read. That keeps the data consistent with what the original caller asked for. A test should force the reader to fail on start and then check that Pending is empty afterward. It should also check that the callback still receives the old data with the error.